When the audio track on the player bar changes quickly, stale work from an earlier track can still run. Say a track is cleared and a new one is set before the slide-out ends. The old hide's completion can then wipe the scrim color and photo of the new track. An old show's completion can also set the position and photo of a track that is no longer current. Separately, setting a track while the bar is still sliding out leaves it off-screen. The bar should always reflect the latest track and end up fully shown.

In the setter, each new track cancels `_newTrackCts` and creates a fresh source. The token from that source is passed into `HideAsync` or `ShowAsync`. Cancelling stops an earlier end action from completing its task. But the `OnCompleted` continuations attached to the awaiter still run once the task finishes, however it finishes. So a superseded hide can clear `_scrimColor` and `_photoView.ImageName` after a newer track has set them. A superseded show can also call `SetCurrentPosition` and `SetPhoto` for the old track.

A continuation that read `_newTrackCts.Token` lazily through the field would always see the newest source. I want each one to capture its own token in a local right when it is created. Then it can check `token.IsCancellationRequested` first and return. I'd rather use this guard than compare track identity, because cancellation already marks the moment an operation is superseded. A second problem sits in `ShowAsync`. It returns early whenever `Visibility == ViewStates.Visible`. A bar that is mid-slide-out is still Visible but has a nonzero `TranslationY`. So a show during a hide does nothing, and the bar finishes hiding. I'll also require `TranslationY == 0` for the early return, so a bar that is sliding out slides back in. The floating button's `Show` probably needs the same treatment, and I'll apply it there too.

Tests should set a null track and then a new track before the hide finishes. They should assert that the new scrim and photo stay in place and that the bar ends fully visible at zero translation. A rapid second track should not get the first track's position.